The dictation coordinator no longer fits the reworked injection and refine interfaces it calls. Text injection, the raw-to-cleaned swap, the live streaming session and the refine request have all had their parameters and fields renamed. The caller-controlled leading-space option is gone from both injection and the committed-text transform. Until the coordinator matches, dictation and translation do not build or run. The goal is for it to call these interfaces with their current shapes and keep its behaviour. The text it records as committed must still match what was actually typed, so later swaps and abandonment checks stay correct.

The coordinator talks to the injector, the injection router, the live inject session and the refine service. Each of these now has a different shape. Today it passes `leadingSpace: true` and a `windowHint` to `InjectAsync`. It passes `leadingSpace: true` to `InjectionRouter.Transform` when it records `run.CommittedText`. It hands `checkAbort` to `ReplaceWithCleanedAsync` and `waitBeforeFirstStep` to `LiveInjectSession`. It builds a `RefineRequest` with `Transcript`, `PolishStyle`, `ModeInstruction` and similar names, and asks for `RefineTask.Polish`. None of these match the interfaces the coordinator now calls.

Most of this is renaming, and the data stays the same. The request gets `RawText`, `Style`, `TargetLang`, `SceneMode`, `AppBundle`, `DictionaryHints`, `ContextBefore`, `ContextAfter` and `SelectedText`. Their values are the same as before: the raw transcript, the polish style server name, the translate target only when translating, the resolved scene mode, the exe name, the dictionary hints, and the field context, still passed through `NullIfEmpty`. The non-translate task is now called `RefineTask.Dictate`. I need to confirm it means the same job as the old `Polish` and not a lighter or different cleanup, because otherwise every normal dictation would quietly change. The swap callback becomes `userInterrupted`, still bound to `watch.Touched`. The live session's hook becomes `beforeInject`, still awaiting `timings.PrecedingDelivery`. The window goes to `InjectAsync` as `expectedHwnd`.

The part that needs real care is leading space. Before, two places both said `leadingSpace: true`: the inject call and the transform that computes `CommittedText`. They agreed because both were explicit. Now neither takes the flag, so whatever spacing rule there is must sit inside the injector and the transform. `CommittedText` exists to describe exactly what landed in the field, and the later replace-with-cleaned step depends on that. So I need to check that `Transform`'s built-in spacing matches what `InjectAsync` really types. If they differ, the swap could select the wrong span or give up when it shouldn't. I'll check this in those implementations before relying on it, rather than trying to bring the flag back at this call site.

I'm not keeping a shim or the old parameter names. Other code is moving to the same contract; the OpsApi and clipboard relay are changing alongside. Keeping two sets of names in the coordinator would only hide mismatches. The edge cases stay as they are. `CommittedText` is only set when phase1 succeeds. The watch is only created then. `live` may be null, so `RefineAsync` gets a null delta callback, and the refine client now invokes `onDelta` null-safely, which fits that. An abandoned swap still goes to `KeepRawAfterAbandonedSwap`.

Tests should pin down a few things. A translate run sends `RefineTask.Translate` with a target language, and a plain run sends `Dictate` with no target. Empty field context arrives as null. `CommittedText` equals the text the fake injector reports as typed, including any leading space. The user-interrupted callback reflects key activity seen after phase-one injection. The live session waits for the preceding delivery before its first injection.